When the frame offset X is snapped to a multiple of its increment, the result is sometimes wrong. The increment converted to driver units can come out one unit short of its intended value, so values snap to odd multiples. Offsets should always land on exact multiples of the configured step.

The handler converts the control's Increment back to driver units by dividing by DisplayFactor. It casts that double straight to long and subtracts lValue modulo that step. The cast truncates, and the division often gives a value just below a whole number. With an increment that should be 10 driver units, the quotient can come out as something like 9.9999…, so the step becomes 9 and 1001 snaps to 999 instead of 1000. A truncated quotient under 1 would also make the step zero, and the modulo would then throw. Rounding the quotient to the nearest integer before the cast fixes the normal case and keeps the existing code in place. A fixed epsilon would only guess at the size of the error.

A quotient below 0.5 still rounds to zero, so the DisplayFactor and Increment pairs that can occur still need a look. Other offset and size handlers probably use the same truncating pattern and should be checked.

In the numeric up-down control, ValidateEditText should restore m_blUserChanging rather than clear it. On Mono, reading Value inside a ValueChanged handler comes back into ValidateEditText while the edit is still open. A test should check that a typed value such as 1001 with a step of 10 becomes 1000, for display factors whose quotient is not exact in floating point.